The robot garbage-pickup script uses opaque local variable names. `v2` holds the clicked world position and `tr` holds the robot's move destination. Anyone reading the click handler or the move routine has to trace each value back to work out what it means. The names should say plainly what each value is, so the logic is easier to follow. Behaviour must not change at all.

In the click handler, when the robot's fourth child is inactive, the mouse position is converted with `Camera.main.ScreenToWorldPoint` into `v2`. Its x and y place the garbage object, and the garbage keeps its own z. In the move routine, `tr` is built from the garbage's local x and y and the robot's local z, then passed to `DOLocalMove` with `LJHide` on completion. Neither name tells a reader this, so I'll rename `v2` to `clickPos` and `tr` to `target`. This is a pure rename, in line with the similar cleanups going into the claw-machine, book collider and card-matching scripts.

Both are method locals, so nothing outside their methods can reference them. Each use just needs updating in step with its declaration. I'm deliberately not touching the local-versus-world coordinate mismatch that the existing comment warns about. Fixing that is a behaviour change and belongs in a separate piece of work. A test should confirm that a click still puts the garbage under the cursor, and that the robot still tweens to the same spot and hides the garbage on arrival.